The player inventory class has two public lookup methods with misspelled names, GetIInventorytemByPosition and GetIInventoryItemByType. A stray extra "I" and a dropped letter make them hard to find, autocomplete and type from memory. They should be renamed to GetInventoryItemByPosition and GetInventoryItemByType, which callers must use, with no change in behaviour. A local counter in the weapon slot setup also uses an awkward name and should read clearly.

The inventory exposes GetIInventorytemByPosition, which indexes Items or Weapons by position, and GetIInventoryItemByType, which returns the first item whose type matches and whose id matches unless the id is 0 or less. Both names look like typos. Anyone searching for "InventoryItem" misses the first one, and the doubled "I" in both reads like an interface prefix. I am renaming both to the obvious spelling and not adding correctly named wrappers beside the old ones. Keeping the misspelled names as aliases would only keep the confusion around, and the callers are all inside the project. The bodies, parameters and defaults stay exactly as they are. While I'm here, I'm renaming the local Weaponscnt in the weapon slot loop to weaponsCount. The two break checks still compare cnt + 1 against it with >=, so the slot count stays one short of the array length.

Every call site has to move with the methods. The weapon controller's cached BulletBox lookup and the two bandage lookups in the player controller, one in the heal start check and one in UseBandage, call the type lookup and need the new name. I still need to search the project, including any UI or editor scripts, for other callers of either method, above all the position lookup, and for any string-based references such as SendMessage or reflection, which the compiler won't catch. No test can usefully pin a rename. A clean compile plus a quick play check that ammo and bandage lookups still find their items is enough.